Several identifiers in the examination and class-allocation code are misspelled. Examples are ToTwoDecmal, SylabusName, IsTranferVisible and InitalExam. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file a private helper, ToTwoDecmal(property, value), formats the hour, minute and second text. The TextHour, TextMin and TextSec setters pass their values through it. Its summary says it pads and clamps to two digits and keeps the previous value when the text can't be parsed. A sibling control has its own one-argument ToTwoDecmal with the same misspelling. I want to rename both to ToTwoDecimal and leave their bodies untouched. Both are private, so the renames only affect the setters that call them.

The public renames are riskier: SylabusName becomes SyllabusName, IsTranferVisible becomes IsTransferVisible, and InitalExam becomes InitialExam. The backing property keys are strings, and XAML bindings probably refer to these names as text. The compiler won't catch a stale binding, so I still need to search the XAML and any other string references and update them in step. I'll also tidy the local ass to content. A test should check that the formatting output is unchanged and that the renamed bound properties still raise change notifications that the views pick up.